In CouponInputPopup, the coupon redemption logic in SetReward_PJS tracks its outcome in a local named `sw`, which says nothing about what it holds. The variable should carry a descriptive name so the result codes and the switch over them are easy to follow. Behaviour must not change.

SetReward_PJS starts a local `sw` at 2 and loops over CuponStringData. For a matching coupon whose GetItemSave entry is unset, it grants stars and badges, marks the save data and sets `sw` to 0. If the entry is already 1, it sets `sw` to 1. A switch on the value then chooses the notice popup, with case 0 commented as reward given. The name `sw` only says the value feeds a switch. It says nothing about holding the coupon outcome: 0 for granted, 1 for already used, 2 for the default that survives when nothing matches.

I'm renaming it to `couponResult` and leaving the values, the loop and the switch cases as they are. Swapping the bare integers for an enum would read better, but it widens the scope beyond a rename. The variable is local, so no other code depends on its name. A test would only need to confirm that each of the three outcomes still shows the same popup as before.